The H1280NE change form and main form still wire up handlers named after another module, such as FrmH1280MTA_変更_Load and FrmH1280MTA_KeyUp. The name makes it look like code from a different program, and the KeyUp handler doesn't match its siblings. Naming should consistently reflect H1280NE.

The constructor of FrmH1280NE_変更 subscribes Shown, KeyDown, Load and KeyUp to methods whose names carry the MTA prefix, and the KeyUp one even drops the 変更 part. The behaviour is fine: focus on txtName, F-key tracking in Fkey, loading the screen definition with Shift_JIS. It's only the names that are misleading. The main form's FormClosed handler, mFrmH1280MTA_FormClosed, has the same leftover prefix. I'll rename all of these to the FrmH1280NE_変更_ pattern, or mFrmH1280NE_ for the closed handler, and update the subscriptions so nothing dangles.

A mechanical rename is enough. I don't want to restructure the handlers, because their bodies don't change. The catch is that the tests reach KeyDown and KeyUp by reflection through string names. A method that isn't found there fails only at runtime, with a null GetMethod. So those strings have to be updated too, and the existing key tests should still pass. That shows the renamed handlers resolve.